On a finalized report, the item rows show the checked quantity, but the footer total still adds up the ordered quantity. The two then disagree whenever the check differs from the order. The footer total should add up the quantity that each row actually shows.

Inside the item loop, each row works out a local `quantidade`. When `pDtFinalizado` is empty it reads `ite_quantidade_DB`. Otherwise it reads the checked quantity. That value goes into the row's cell. The running `_xTotalQuantidade` ignores it and parses `ite_quantidade_DB` again. The comment above the branch even records this split. For unfinalized reports the total is correct, and for finalized ones it is off. The simplest fix is to add the already-chosen `quantidade` to the total, so row and footer always come from one value. I could repeat the `pDtFinalizado` branch at the total instead, but that would duplicate the choice and could drift again. I will also correct the comment so it no longer says the footer always sums the ordered quantity.

The total still goes through `int.Parse`, so a quantity with a decimal part probably still fails, as the nearby comment warns. That path still needs a look. A test should build a finalized report where the checked and ordered quantities differ and assert that the footer equals the sum of the shown column. It should also check that an unfinalized report's total is unchanged.